Several helpers in GunData are hard to read. They use placeholder local names such as num and num2, repeat explicit float casts that add nothing, keep throwaway result variables that only ever hold 0, and split a single expression across a temporary. These include the achievement progress update, the overheat repair cost, the current heat calculation, the upgrade count and the row lookups. Please tidy them so the intent reads directly from the code. Every returned value and every piece of saved progress must stay exactly as it is today, because other code and players' saved data depend on these numbers.

The helpers in question are small, but they are hard to follow. GetGunOVERHEATED reads the stored heat into num, parses the shared "TimeOVERHEATED" timestamp into value, and turns the elapsed time into minutes in num2. It then subtracts GetGunOVERHEAT(Gun, 0) * num2 / 15 and clamps the result between 0 and that maximum. The names give the reader no hint that these are heat, a timestamp and minutes. GetGunUpgradeCount counts matching rows into num, starting at -1. Both GetGunRow overloads declare int result = 0, never change it, and return it when no row matches. The repair cost helper stores its expression in a float and then casts that float on the next line.

This is a readability change only. I rename num, value and num2 in the heat helper to heat, heatTime and minutes, and num in the upgrade count to count. In the row lookups I return the literal 0 in place of the unused local. I fold the repair cost temporary into one return expression. I also drop the float casts that the compiler already applies. I considered adding intermediate variables with descriptive names to the repair cost and progress expressions. One expression with one meaningful cast reads more plainly, and the comments above each line already give worked examples.

The real risk in removing casts is turning float division into integer division without noticing, so I check each case. In the achievement progress, 1f * Lv is already a float, so dividing by the int upgrade count and multiplying by 100f stays in float. "Lv 2 of 4 gives 50" still holds, and the clamp to 0..100 and the cast to int stay the same. In the repair cost I keep the (float) on GetGunOVERHEATED(Gun), which is the left operand. That makes the division by GetGunOVERHEAT a float division, and the multiply by the parsed int cost stays float. If I removed that cast too, 30 / 60 would become 0, so it has to stay. In the heat helper, minutes is a float, so the int maximum times minutes is float before the division by 15f and the cast to int.

Division by zero deserves a look because the comment says the repair cost divides by zero when ammo_overheat is 0. Since the expression is still a float division, that case still produces a non-finite float before the int cast, and does not throw. The casts I keep hold that the same. For the upgrade count, starting at -1 and incrementing per matching id is unchanged. The row lookups still return i, or i + Upgrade in the second overload, on a match and 0 otherwise.

Nothing outside this file should need to change. Every public and private signature stays the same, and only local names and redundant casts move. The comments already talk about the values in plain terms, so they stay accurate without edits.

A test should pin down the numbers before and after. Progress for level 2 of 4 upgrades should be 50, and levels above the count should still clamp to 100. A repair cost with heat 30 of 60 and a full cost of 100 should be 50, which catches any slip into integer division. GetGunOVERHEATED should return the stored heat when no time has passed and decay toward 0 as minutes accumulate. GetGunUpgradeCount should return one less than the number of rows for an id. GetGunRow should return 0 for an unknown gun.